Several test classes that drive the oblivion and menu scenes each carry their own private copies of the same screen-reading helpers. These helpers pick out the screen printed after a given frame, read an object's position, and count how many objects of a name are active. The copies have already drifted apart: the menu tests slice strings and parse positions by line prefix, while the level tests use regexes. A new set of combat tests needs the same helpers too. There should be one shared, consistent way to read these from run output, so every test suite parses screens identically.

Right now the level tests define private static helpers. Screen(output, frame) regex-matches from "== screen (frame N," up to the next "== screen" or the end of the output. Pos(screen, name) reads the parenthesised coordinates after "\nobject NAME ". Count(screen, name) returns 0 when the object is absent, the number after "x" when the line carries a multiplier, and 1 when it is followed by "(". Mountains and Turn are built on these. The menu tests have their own At and Pos that do roughly the same thing differently. At uses IndexOf and would throw if the frame's screen is missing, where the regex version just returns an empty string. The menu Pos takes the first line that starts with "object NAME (". The shared Play helper class already exposes Screen(output) for the last screen and Lines. It is the natural home for the frame-indexed variant and for Pos and Count.

The immediate need is the upcoming combat tests. They want Play.Count on drops, explosions and indicators, and Play.Screen on the final screen. They live in a separate class, and a third private copy there would be the wrong move. So I'm moving the level-test versions into Play as public statics, adding a Screen(output, frame) overload next to the existing Screen(output). I'm taking the regex forms rather than the menu forms because they handle the "xN" multiplier in Count. They also anchor on the newline before "object", so a name that is a suffix of another object's name won't match by accident.

The alternative would be a shared base class or an extension-method file. But Play is already the static entry point every test calls for Run, Lines, Pref and SavedHome. Putting these beside them keeps call sites uniform and needs no inheritance. Pos in Play does its own Split and float.Parse with the invariant culture inline. The level tests keep their local Numbers helper, because it is still used elsewhere, such as for parsing the scene save.

Edge cases are few. Pos on a missing object yields an empty group, and float.Parse of "" throws. That behaves the same as the current level-test Pos, so tests fail loudly either way. The frame-indexed Screen returns "" for an unprinted frame, and assertions like Shows or Text then fail naturally. The menu tests change slightly here: they move from an exception to an empty string on a missing frame. That only affects how a failure looks, not which tests pass. Overload resolution between Screen(string) and Screen(string, int) is unambiguous.

Beyond this file, MenuTests loses At and its Pos and calls Play.Screen and Play.Pos. I'm also taking the chance to add a seed parameter to the runner, keeping RunWith at seed 7. That lets the combat tests pick a seed for drop kinds without disturbing existing runs. In the level tests every Screen, Pos and Count call becomes Play.Screen, Play.Pos and Play.Count. Mountains and Turn keep their local names and behaviour, and Text and Shows stay local.

No new test is needed for the refactor itself. The existing level and menu assertions are the check, because mountain counts, HUD text and positions must come out the same through the shared helpers. One thing to watch is the menu tests: their Pos parsed by splitting on "(" and ")", and I should confirm the regex version gives identical coordinates for the objects they inspect.